Inside the FlexCel.XlsAdapter namespace, the unqualified name ClipperBase is ambiguous or resolves to the wrong type where cell coordinates (row and column) are wrapped for dynamic-array handling and for emptying cells. We want these spots to always mean the ClipperBase from FlexCel.Core, so the project builds and behaves predictably.

When DataDirectory.CaseLabelRole is not null, the dynamic-array case, the code keeps the current FinalValue in BaseEncoding. It then replaces FinalValue with a MemberBookmark wrapping a ClipperBase built from CaseLabelRole.Top and CaseLabelRole.Left. The bare name ClipperBase is resolved through whatever is in scope in FlexCel.XlsAdapter. That probably includes another type of the same name, or it is about to, so the reference is either ambiguous or binds to the wrong class. The same bare name appears in the other file's AddReader, which passes new ClipperBase(row, col) to EmptyIf.

I'll qualify both call sites as FlexCel.Core.ClipperBase. I prefer this to adding a using alias or changing the imports. It is local, touches nothing else in either file, and leaves any other ClipperBase those files rely on unaffected. Constructor arguments and order stay the same, so behaviour is unchanged if the Core type was already the one intended. I still need to search the rest of the namespace for other unqualified ClipperBase uses. A build check is the main test, plus probably one dynamic-array formula round-trip to confirm the anchor cell is kept.